The external rides report fails instead of rendering when VIN.LoadAll() returns null rather than a list, for example when no vehicles are stored. When there are no vehicles, the report should behave as if the fleet were empty and still list the drivers' rides.

In Fill, the fleet set is built by calling Select directly on VIN.LoadAll(). If that call returns null, the Select throws before any section or row is written, so the whole report fails even though the user loop over User.LoadCollection needs nothing else from the fleet. The sibling external driver report iterates VIN.LoadAll(!_includeInactive) directly and has the same exposure. I am guarding it there too with a null-coalesce to an empty List<VIN>, and the same guard fits here.

Coalescing at the call site keeps the rest of Fill untouched. With an empty fleet, no vehicle counts as the company's own. I have not checked whether changing LoadAll itself to never return null would be cleaner, or which callers rely on null, so I am leaving it alone. A test should stub LoadAll to return null and check that Fill still adds the section with its three headers and does not throw.